When Steam's stats request fails at startup, social features stay unavailable for the whole session. Opening Achievements from the main menu later does nothing useful. A failed sign-in should be retried, so the player can still reach the achievements overlay once Steam responds.

Right now LogIn sets up Steam stats only once, guarded by `initialized`. If OnUserStatsReceived gets a failure result, it logs "Steam user stats receive failure" and marks login complete so onInitialized still fires. But `initialized` stays true. Every later LogIn, including the one the main menu's achievements button probably triggers, skips the stats request. Social features are never marked available.

The smallest fix is to clear `initialized` in the failure branch of OnUserStatsReceived. The next LogIn then requests the stats again. I prefer this to using the `force` parameter, which is documented as unread and may have callers that pass it loosely. Success is unchanged, and LogIn still does nothing while features are available. The doc comments on LogIn and OnUserStatsReceived need updating. The test should start the game with the stats request forced to fail and assert that social features are unavailable. It should then open the menu, press Achievements, wait two frames and press it again. It should assert that SocialLoadComplete is true and that the log shows "Steam overlay: Achievements".